The dashboard table handler no longer builds against the updated modal layer. The table delegates in TableDelegateDic no longer fetch their own rows from user, solution, group and query arguments. The handler needs to load the data itself, so that custom and standard tables still render with the saved view's columns and the current query.

Right now the handler looks up the delegate in TableDelegateDic by tableType and passes it the principal, delegateId, solutionID, query, a true flag, groupID, settings, statisticID, viewID and dashboardType. It expects the delegate to fetch and shape the data in one call. The delegate signature is now narrower: it takes the delegate id, a prepared item set, the view and settings. So fetching has to happen here first. I get the cached view through GetView(delegateId, viewID) and build a fresh ViewItem carrying that view's Columns but the request's query. I don't write into the cached object, because that would leak one request's query into the cache.

For the items, a table type may register its own fetcher in GetItemsForTableDelegateDic. If it doesn't, I fall back to GetGridData. Both calls pass false where the old call passed true, and that difference needs checking. dashboardType is no longer passed anywhere, so I need to confirm no delegate still needs it. If GetView returns null for an unknown viewID, reading cachedView.Columns will throw, so that case needs a look. A test should pin down both paths: a registered fetcher and the grid-data fallback. It should also check that the cached view keeps its original query afterwards.